Calling StopProcess on a communication manager before any run has started throws instead of doing nothing. A bulk command run that fails with an unexpected error leaves the link marked busy, so every later run waits forever. Two runs started at once can both take the link. Stopping with no run should be harmless, and a failed run should free the link.

Today StopProcess calls processToken.Cancel() directly, and processToken is set only once a run is under way. Before that it throws, as its own comment admits. Once a run is over, its token source is probably disposed, so cancelling can throw ObjectDisposedException. I will make the call null-safe and ignore that one exception, because there is nothing left to stop. In BulkCommandProcess, the catch blocks clear SerialComBusy only for the two exceptions they handle. Any other failure surfaces through t.Wait() as an AggregateException, so the line that clears busy after Wait is never reached and the link stays taken. I will add a general catch that clears busy and rethrows.

The polling loop checks SerialComBusy and sets it in separate steps. Two callers can both see it free. I want the check, the flag and the activeLiveData assignment under one lock in a helper that the loop calls, rather than a plain lock around the whole run. BulkReceiveProcess probably needs to take the link the same way, and that still needs a look. The test should pin down three things. StopProcess with no run must not throw. A run over a LiveData with no queue must throw AggregateException. A receive run after it must still finish within the wait, return null when nothing answers, and put "Ready" in its own live data.